The voting screen cannot reach the in-game music. When it opens, the music should switch to the voting-screen loop, and the music view should be hooked up when needed. All of this should go through the existing controller that follows match scoring.

MusicController already drives the music from scoring and countdown events. It owns the view through BindMusicView, and ShowVotingScreen calls _view.SwitchToVotingScreenLoop(). The voting screen has no small contract it can depend on to get at that behaviour. The installer is being set up to bind IMusicPresenter to the instance produced by container.Build<MusicController>(). That makes the controller the type that has to fulfil the contract.

I'm implementing IMusicPresenter explicitly on MusicController. Attach forwards to BindMusicView and Detach forwards to ShowVotingScreen. This keeps the class's own methods as they are and avoids building a separate presenter class that would need its own copy of the view. One edge case matters: if Detach runs before Attach, _view is probably null, so I need to check that ordering. The IMusicPresenter interface itself still needs defining elsewhere. A test should pin down that Detach switches the view to the voting-screen loop, and that Attach binds the given view.